The ActivitiesViewModel misspells its injected packages service: the field is `_packagessService` and the constructor parameter is `packagessService`, with a doubled "s". The same misspelling appears in other view models. Readers stumble over it, and searches for "packagesService" miss these places. Correct the spelling with no change in behaviour, so the name matches `IPackagesService`.

In ActivitiesViewModel the `IPackagesService` dependency is stored in a private readonly field `_packagessService`. The constructor fills it from a parameter `packagessService`, and Initialize calls `GetPackageAsync(_parameter.PackageId)` through it to load `_package` before the grid is filled. The doubled "s" is only a typo. Nothing depends on the name except this file and the dependency injection container. The container probably resolves by type, not by parameter name, but that still needs a check. I will rename the field, the parameter and the one call site to `_packagesService` and `packagesService`. A local rename is the right scope. Wrapping or renaming the interface would be out of proportion, since the interface name is already correct.

GeotechnicalAssetsViewModel and PackageMapViewModel carry the same misspelled field and parameter, so I will fix them the same way. That keeps the name consistent across view models. While I am in there I will also fix a few nearby local-variable typos: `invetoryItem`, `navparam` and `lengthformNumberValue`. All of these renames are private fields, locals or constructor parameters, so they can break only callers that pass those constructor arguments by name. No new test is needed. The existing build and any tests of Initialize that assert `_package` is loaded and Subtitle is set already cover it. A project-wide search for "packagess" afterwards should find nothing.